In the quest and tutorial scenes, the robot cannot really fight. The tutorial is driven by a "send" word that pushes hits and animation events straight at objects. The robot there has no bullet or bomb. The targets have no bodies to hit. Nothing exists to pick the tutorial weapon and cannon up into. I want both scenes to take the same robot words as the fields ("attack", "shoot", "bomb" and the rest), plus "swap" in the tutorial. Clip events should fire as the clips play. Then the quests and tutorial steps are reached through the game's own code paths rather than faked messages.

Right now `BuildTutorial` registers "send:NAME:MESSAGE[:VALUE]", which calls SendMessage on a named object, and "steps" for TutorialManager's flags. The shared `Base` creates a robot with a CharacterController, a PlayerBase and an Animation, but it leaves `_bulletPrefab` and `_bigBoomFxPrefab` unset. So shooting or bombing could never produce anything. The tests for these scenes therefore reach a state by messaging it directly, for example sending "PlayerDamage" to the defence wall. That proves little about whether monsters, bullets or bombs actually get there.

The field already has what I need: its robot words and its table mapping event names to the clips that raise them. I'll pull that registration out of `FieldScene.Build` into a separate method. I'll also make `Bullet` and `Bomb` reachable, so the quest base gives its robot the same prefabs and words. That is better than a second set of quest-only words, which would drift from the field's. In the same way, the town's "swap" body becomes a shared `ItemsScene.Swap`, and the tutorial reuses it instead of copying it.

Once real acts run, the scenes need parts they never had. Bombs shake CameraRotate, so the rig becomes CameraRotate with an Animation and BossCamRotate as its child. The centipede's events (stones, tail, death, its sight attack) go into the clip table under its clips. The tutorial's broken-target "ResultProcess" goes under "ItemAni_Tutorial". The tutorial targets get a BoxCollider so bullets and bombs can hit them. Their health becomes a parameter: 60 for the bomb target (three bomb acts, six bombs) and 100 for the cannon's (four shots). This keeps each step reachable in a known number of acts. The tutorial also gets a state window with an Inventory: eight generic bag slots plus SWORD, CANNON, ENGINE, GEAR and SYLINDER equipment slots. That gives the weapon and cannon somewhere to land and gives "swap" slots to move between. A FieldHost takes the host's trigger messages.

Some existing positions cause false hits once things move for real. The asleep teleport base sits at the origin next to the robot, so I'll move it to z −30. The carry quest's arrive area could be crossed by the NPC walking its waypoints, so I'll place it at (20, 0, −10), where only the brought object reaches it. A quest monster's AttackPos sits at its centre. I'll push it 2 units ahead, as a field monster's strikes land ahead of its body.

The edge cases to watch are order-dependent. The clip table has to be filled before any clip plays. The tutorial's "swap" must not be overwritten by other registrations, and ItemsScene's version still warns when the source slot is inactive or empty. The "send" word goes away, so any tutorial test that used it has to move to the robot's acts. I still need to check those tests. Other callers of the field's event table probably need no change, since the field still registers the same words through the extracted method.

The long-defence test should stop damaging the wall by hand. Instead it should raise the robot's health, start the defence, and repeatedly act "PlayerSightProcessAttack", up to a bound, until the monsters wear the wall down. Then it should assert that the defence's health is at or below zero and that the quest failure window is showing. Tutorial tests should pin that the bomb target breaks after three bomb acts and the cannon target after four shots, each advancing its step. They should also pin that the weapon and cannon pick up into the slots and can be swapped into equipment.